In the arc-handling code, a boolean holding whether an arc's start point coincides with its end point is named `xxx`. The name says nothing, so the later branch on it is hard to read. It should get a descriptive name, with behaviour unchanged.

The local flag is computed from two tolerance checks at 1.0e-6. One compares `a` against `v` (`Py3`) and the other compares `s` (`Px1`) against `o` (`Px3`). It is true when those coordinate pairs coincide, which I read as the arc's start point matching its end point. A few lines further down it decides whether the direction `PhiB` is computed with `c_richtg(r - a, x - s, ...)` and converted from gon to radians. With the name `xxx`, a reader has to trace back through the single-letter assignments to learn what that branch means.

I'm renaming it to `startEqualsEnd`. I'm not adding a comment or pulling the check into a helper, because the flag is local and used only once, and a rename is the smallest change that makes the branch self-explanatory. The comparisons, tolerance and branching stay identical. Probably no other code needs to change, but I'll check for any remaining references to the old name. No new test is needed beyond confirming the arc results are unchanged.